When importing files from the dashboard server, the waiting box freezes while the file list is fetched. It shows "loading files" but does not repaint or animate, and its Abort button cannot interrupt the fetch. That is because the whole server request currently runs on the UI thread. Users on slow connections or with large file libraries see what looks like a hung application and cannot cancel it. The file list fetch should keep the waiting indicator responsive, and Abort should stop the in-progress request. Found files should still populate the list as before, and errors should still be logged and shown.

Right now the DoWork handler of _backGroundWorker wraps everything in a single Application.Current.Dispatcher.Invoke at Background priority. That includes the current-user check, the reset of ServerFiles, ServerFileName and IsServerConnected, the blocking DashboardServerUtilities.GetFileItems(...).Result call, and the loop that fills ServerFiles. The worker thread just sits waiting on Invoke while the UI thread does the network call. The waiting box can't repaint, and the abort handler, which stops the worker thread outright, only kills a thread that is waiting rather than the thread doing the request. The existing comments even admit this.

The fix is to move only the blocking server call off the dispatcher. I'll split the body into three phases. The first is a dispatcher invoke that reads UserManager.CurrentUser from the main window into a local hasUser flag and, when a user exists, resets the collections and sets IsServerConnected. The second, when hasUser is true, calls GetFileItems(...).Result directly on the worker thread. The third is another dispatcher invoke that walks the items, adds the downloadable ones, and rebuilds ServerFileName via GetServerFiles. ServerFiles, ServerFileName and IsServerConnected are probably bound properties, and the main window must be reached on its owning thread, so those accesses stay marshalled. The `items` local is captured by the closure, which is fine because the Invoke is synchronous.

I could run the whole body on the worker and marshal each property setter separately. That would be more invokes and more chances to touch a bound collection off-thread. The three-phase shape keeps the UI work grouped as it was and moves only the slow part. Another option is awaiting the task, but DoWork is synchronous and the abort model relies on a blocking worker thread, so .Result on the worker is consistent with that.

The try/catch has to move outside the dispatcher calls so it covers the worker-side call. ThreadAbortException raised on the worker now actually arrives there. It still clears WaitingBox.IsBusy through the dispatcher and sets args.Cancel. Exceptions from the .Result call reach the same general handler, probably wrapped in AggregateException. I should check whether ex.Message is still useful in that case. The general handler now runs on the worker, so ExceptionLog.WriteExceptionLog and AlertBox.Show, which creates UI, must go inside the dispatcher invoke alongside IsBusy = false. I'll fold all three into one Background-priority invoke. I also need to update the comments near the abort handler and in DoWork so they describe the new threading.

On edge cases: if no user is logged in, nothing is reset and no request is made, same as today. A null items result still falls back to an empty list. An abort during the fetch now interrupts the worker between or inside phases. If it lands during the final dispatcher invoke, the UI-side loop may still finish, which is acceptable. The completion handler that hides the waiting box on every path isn't being changed. I should confirm it still behaves correctly when args.Cancel is set.

For testing, I want to pin down that the file list populates with only CanDownload items when a user is present. The waiting indicator should keep animating during a slow server response. Abort should end the wait and leave IsBusy false. A server exception should be logged and shown in an alert box without throwing a cross-thread access error.